The messaging code has built up clutter that makes it harder to read and keeps the compiler and analyzers noisy. Examples include temporary variables that are returned straight away, a try/catch that only stores the message and rethrows, a base64 conversion whose result is never used, `dynamic` on a plain anonymous object, and needless `.ToString()` calls, casts and namespace qualifiers. I want these cleaned up so the code is easier to maintain and review. The behaviour must not change: outgoing payload strings and encoded MQTT bytes should stay byte-for-byte the same.

The send path builds the task payload as one long concatenated JSON string. Inside it, `(epochId-283072512).ToString()` is called explicitly, and `text_has_links` is written as `"+(0)+"`, which turns a constant into text at run time. String concatenation already converts the numeric expression through its own `ToString()`, so the explicit call adds nothing. The `(0)` can simply become a literal `0` in the string. The resulting text is identical either way, and that identity is the property I have to keep, because the receiving side parses this JSON.

`PrepareBinaryMessage` wraps all of its logic in a try/catch. The catch assigns `e.Message` to a variable `pesan` that is never read and then rethrows with `throw;`, so exceptions already propagate unchanged and the wrapper is dead weight. The `mqttwsclient` branch also computes `payloadConvert` through `BinaryToBase64(payloadBinary)` and never uses it. It then returns the binary. I'll flatten the method and return `conn.Encode()` directly. The branch order and conditions stay as they are: Ping first, then the foreground/pubsub topics, then `/ls_app_settings`, `/ls_req` and `/ls_resp`, then `mqttwsclient`, and `null` otherwise. The one thing I need to confirm is that `BinaryToBase64` has no side effects, such as logging or mutating state. It probably doesn't, but I'll look before dropping the call.

`msg` is declared `dynamic` even though it is just an anonymous object. Switching to `var` gives compile-time typing. I need to check how `msg` is used afterwards. If it is only serialized, nothing changes. If some later member access relied on late binding, the compiler will flag it, and that would actually be welcome. `updateThreadSnippet.Snippet.ToString()` only makes sense to simplify if `Snippet` is already a string. It is null-checked just before, so dropping `ToString()` is safe in that respect. If its type turns out not to be string, the assignment won't compile and I'll know immediately.

The two `hasil` temporaries, in the JObject helper and in the base64 upload helper, are returned immediately, so returning the expressions directly is purely cosmetic. The `await` in the upload helper stays where it is.

The same cleanup applies elsewhere. `MqttMessage` qualifies `BelvoTor.Payload` and `BelvoTor.BaseMessage` even though the unqualified names resolve. I should make sure no other `Payload` or `BaseMessage` type is in scope there that could cause ambiguity. `MqttProtocolUtils` casts `str[i]` and `str[i + 1]` to `int`, but a char widens to int implicitly, so the UTF-8 encoding logic, including the surrogate-pair check against 0xdc00 and 0xdfff, is unaffected.

For tests, the useful checks pin behaviour rather than structure. The generated send payload for a fixed `to`, `epochId`, text and reply payload should match the current string exactly, including `"text_has_links":0`. `PrepareBinaryMessage` should produce the same bytes for a ping, for each of the listed topics, and for an `mqttwsclient` connect message. It should return null for an unrecognized topic. An exception raised inside encoding should still reach the caller. A UTF-8 encoding test that includes a surrogate pair would cover the cast removal.